Objects are picked up in four places when their CkaLabel is "0" or "0\0". But an object with no label at all (a null CkaLabel) is also treated as a match, so the wrong objects get read or processed. Only objects whose label is actually "0" or "0\0" should be selected, and all four places should apply that same rule.

Today each of the four loops reads o.CkaLabel into str, logs it, and then tests a condition built from ORs. The first is o == null || str == null || str.Equals("0\0") || str.Equals("0"). The other three start with flag && o == null. Because && binds tighter than ||, the flag part only guards the o == null term, so a null str alone is enough to enter the branch. Any unlabelled object therefore falls into the code meant for label "0". The o == null test is also pointless where it sits, because o.CkaLabel and o.CkaApplication are already used just above it. The flag term probably adds nothing either, since the branch sets flag to true itself.

I am replacing all four conditions with the same positive check: o non-null, str non-null, and str equal to "0\0" or "0". I am dropping flag from the test instead of just fixing the brackets, because keeping it in any form would still let the null-label case through or make the rule hang on state from an earlier pass. The assignment flag = true inside the branch stays as it is. A test should give a set of objects that includes a null label, "0", "0\0" and some other label. It should show that only the "0" and "0\0" objects are processed, in each of the four code paths.